Each UI window in the Gnomes UI (the fairy upgrade shop, the gnome window, the stash) puts input into a different state, such as Pause, Dialog or Blocked. The shared restore helper only acts when input is in FreeMouseLook. So closing a window can fail to hand control back to the player, or can overwrite a state that something else set. All windows should share one menu input state so they open, self-close and restore control the same way.

Today the fairy shop sets InputState.Pause on open, and its Update closes the window whenever the current state is not Pause. The gnome window does the same with Dialog. The stash uses Blocked and restores to Work, or to OnlyScreen for a dead player. RestoreGameplay only hands control back when the state is FreeMouseLook, and then uses AnyMouseLook for a dead player. That guard probably never matches what these windows set, so their close paths and the helper disagree. Every window then needs its own restore logic.

I'm moving every window onto GeneralMenu. In the shop, that means the SetState call in the open path and the state check in Update. The gnome window, the stash and RestoreGameplay switch to GeneralMenu at the same time. Their restore targets become Gameplay, or PlayerDead for a dead player.

I'm not keeping Pause, because a real pause menu should be able to push the shop closed through that same Update check. The shop's Close path, which is not visible here, still needs a look to confirm it restores input through the shared helper.

Tests should pin down three things. Opening the shop sets GeneralMenu. Any other state closes it on the next Update. Closing returns Gameplay or PlayerDead depending on whether the player is dead.